Large float values come out wrong in the shortened number display. Once a float is beyond int range, its digit count is wrong. Its text can also come out in exponent form, so the "123.45K"-style result turns to garbage or throws. Separately, picking the suffix for very large numbers runs past 10^18 and overflows. Big idle totals should display correctly at every size, without errors.

FormatNumber(float) counts digits from Mathf.FloorToInt(number), so any float beyond int range gives a meaningless count. It then takes firstPart and secondPart from number.ToString(). For large floats that text can be in exponent form, such as "1E+10". For smaller ones it can carry a fractional part. Either way, Substring with the important-figure count can read the wrong characters or run off the end. I will keep the whole part as a float via Mathf.Floor and format it with "F0". That writes every digit out in full, with no exponent and no decimal separator. I will take both the digit count and the two substrings from that one string, so they always agree. I am not widening to long, because that only moves the ceiling.

In GetSuffix, the loop multiplies divider by 1000 while number >= divider. Past 10^18 the next step overflows long and wraps, so the loop either runs on or picks a nonsense suffix index. I will cap the divider at long.MaxValue whenever the next multiply would overflow, and stop the loop once it reaches that cap. The suffix index then stops at the last step. Tests should format a float well above int range and check the digits and suffix. They should also call GetSuffix on a value above 10^18 and check that it returns normally. Whether the suffix table has an entry for that last index still needs a look.